The dialog that loads the built-in avatar images and the national flag images builds each file path by gluing strings together with hard-coded backslashes. The paths should be built portably, so these images still load when the program runs from any install location or platform, including under automated tests.

Right now, when the avatar list is filled, each entry in Common.AvatarImageClassData becomes Application.StartupPath + "\\Built-in-avatar\\" + ImageName. The flag list does the same for Built-in-national-flag and the numbered files 99.jpg through 305.jpg. Both results go straight into Image.FromFile. The backslash separator ties this code to Windows-style paths, and it depends on how StartupPath happens to end. I'll use System.IO.Path.Combine with the start-up directory, the folder name and the file name as separate parts. Path.Combine picks the platform separator and handles a trailing separator on the base path, which a plain string format would not.

The folder names, the image sizes and the 99..305 loop stay as they are. Only the way each path is assembled changes. Other code probably builds paths from StartupPath in the same way, though the database directory already uses Path.Combine, and that needs a look too. A test should open this dialog and check that both image lists fill with one image per avatar entry and one per flag number, without a FileNotFoundException.